Axis styles in the visualize package are compared and set using bare integers. The code checks `axisType == 1` to draw a line axis, assigns `0` to hide one, and checks `numRows == 0` or `== 1` to choose the value-label layout. Anyone reading or changing the bar and legend classes has to guess what each number means. It is also easy to use the wrong value in one class and not in another. I want these checks and assignments to say what they mean by name, across all the chart classes and the AxisStyle defaults. Rendering must not change.

In this file, the column-legend setup copies `columnLegendStyle.valueStyle` directly when `numRows == 0`. Otherwise it measures fonts and, when `numRows == 1`, works out a per-label character budget for a single row. `addAxes` builds the row, column and height `Axis` objects only when the matching style's `axisType == 1`. The bottom-margin calculation uses `numRows == 1` to pick a one-row height. These are the only places here where the numbers appear. Their meaning exists only in comments or in the reader's head. The AxisStyle constructor sets the defaults to the same numbers, `axisType = 1` and `numRows = 0`. The other chart classes set `axisType = 0` to suppress axes.

My plan is to give AxisStyle named constants for these values. For the axis kind I need NO_AXIS for 0 and LINE_AXIS for 1. For the row layout I need NUM_ROWS_AUTOMATIC for 0 and NUM_ROWS_ONE for 1. Every comparison and assignment will refer to them. An enum would be stronger typing. But `axisType` and `numRows` are plain int fields, written directly by subclasses and probably serialized, since AxisStyle is Serializable. Changing the field types would ripple into persisted state and into any caller that sets the ints, which I'd need to check. Constants with the same numeric values keep the field types, the stored data and the behaviour exactly as they are.

The constants must keep the same values, because existing saved styles or external callers may still hold raw 0 and 1. I'll only name the values the code actually uses. If `numRows` has a two-row setting, the fall-through branches already handle it, and I won't invent a name for it. I'll leave `segmentLegendStyle.position = 3` alone for now. It is another magic number, but it belongs to a different style and is outside this cleanup.

The same substitution is needed in the horizontal bar variant's `addAxes` and legend defaults, in the other legend-layout class's `numRows` checks, in the class that hides the row axis for HorizontalSegmentedBar, and in the AxisStyle constructor defaults. For tests, I'll pin down that the constants equal the old literals. I'll also check that a default AxisStyle still produces a line axis and the automatic row layout, and that styles with axes turned off still produce no Axis geometry.